Several survey-line views, including the water-depth chart, can only be built empty and then pointed at a line in a second step. I want to be able to open each view straight on a given survey line in one step. Their tooltip unit labels must also keep resolving to the intended unit system.

DepthForm has only a parameterless constructor that runs InitializeComponent. A caller that wants the chart for a particular HSurveyLine has to create the form and then call CurrentLineChange itself. I'll add a constructor that takes the line, chains to this() so the designer setup still runs first, and then calls CurrentLineChange. I'm reusing CurrentLineChange rather than assigning fields directly, so any subscriptions it does stay in one place. InstantSpeedForm, ParameterForm and SpeedContourForm get the same treatment; SpeedContourForm uses its SetSurveyLine. A null line will reach CurrentLineChange the same way a later call would, and I still need to check that it copes with that.

The water-depth tooltip calls UnitSystem.GetUnitName unqualified. That now needs the full name iHCollector.Functions.UnitSystem, probably because another UnitSystem type is reachable in this namespace. I'll qualify it everywhere the forms build tooltips. A test should open DepthForm with a line and check that the plot shows that line. It should also check that the tooltip unit matches CurUnit.Lengthunit.